The user-import code that tallies added, updated, locked and deleted users is cluttered. Every counting call spells out the element type in its lambda, even though it is obvious from the collection. The same clutter appears in small temporaries elsewhere, such as the database reader that builds a PDGroup. This is a tidy-up for readability. Behaviour, counts and log output must stay exactly the same.

Today the import routine builds four tallies after each batch, in two places: once over `import` before it is cleared, and once over `users` after `ExportUserLogic.SyncImport`. The tallies are `addCount`, `updateCount`, `lockCount` and `deleteCount`. Each call passes a lambda with an explicit parameter type, `(PDUser u) => ...`. The collections are presumably typed as collections of `PDUser`, so the compiler can infer the parameter. The annotation is noise that makes eight nearly identical lines harder to scan. I'll drop the explicit type and write `u => ...`. The predicates stay untouched, including the lock condition, which requires both `Proc.Update` and `Status.Locked`. That keeps the existing comment true that `lockCount` is a subset of `updateCount`.

I'm not extracting a helper or restructuring the duplicated blocks. The goal is purely cosmetic, and a bigger refactor would risk changing when counts are taken relative to `import.Clear()`. One check is needed first: if either collection were ever typed as something looser, such as a non-generic list, removing the annotation would fail to compile, so I'll confirm the declarations. In the database reader, the `csvObj` temporary feeds straight into the `PDGroup` constructor. I can inline `fields.ToArray()` there for the same readability reason; it is still called exactly once, so semantics are unchanged. Existing import tests that assert the four totals, including locked updates counted in both `updateCount` and `lockCount`, should pass unchanged.